When an objective that is alone enough to win fulfils, or all winning objectives fulfil, the game can still go on to run the loss checks in the same frame. So a win and a loss can both fire. An empty losing list also counts as a loss. Winning should end the check cleanly, with a single win overlay, and having no losing objectives should never lose the game.

Right now the objectives check clears isActive and calls Managers.Game.OnWinGame(). That happens when a winning objective that is alone enough is fulfilled, or when every winning objective is. Nothing stops the method there, though. It falls through into the losing loop, which can call OnLoseGame() in the same pass. The losing flag haveNotYetFulfilledALosingObjective also starts as true. So an empty losingObjectives list leaves it true, and the final block triggers a loss right after a win. The same fall-through happens inside the losing loop: a lone-enough loss does not stop the final all-fulfilled check.

I'll return right after each OnWinGame and OnLoseGame call. That is simpler than guarding every later branch with isActive. I'll also start the flag from losingObjectives.Count > 0, so an empty list never loses, and fix both comments to match. A test should set isAloneEnoughToWinOrLoseGame on one objective and fulfil it. It should then assert that exactly one "Win Overlay(Clone)" exists.